The local flag in the animation update loop that tracks loop counting is misleadingly named. `oldAnimEnded` is true when the timer has *not* yet reached the end frame, so anyone reading it gets the opposite meaning. Rename it in both the image and transform timer blocks so the name says what it holds. Behavior must not change.

In the update step, before advancing `_imageAnimTimer` by `frameRate * Time.deltaTime`, the code stores whether the timer was below `_imageAnimEndFrame`. After the advance, it bumps `_imageAnimLoopCount` only if that stored value was true and the timer is now at or past the end frame. That way a crossing is counted once, not on every later update. The transform block does the same with `_transformAnimTimer`, `_transformAnimEndFrame` and `_transformAnimLoopCount`. The logic is fine, but the variable is called `oldAnimEnded`, which reads as "the animation had already ended". The comment above the image block already describes it correctly, and the name contradicts that comment.

I'll rename it to `wasBeforeEndFrame` in both blocks, keeping the comparison and the `>=` check exactly as they are. I'm not inverting the flag to match the old name, because that would mean touching the condition and risking a behavior change. The sibling `AUAnimations` class uses the same pattern with `preOutOfRange`, so I'll give it the same name for consistency. No test behavior should shift; existing loop-count tests, if any, should pass unchanged.